The printer test page goes out through its own print path, which differs from how receipts are printed. For an OPOS printer it opens, claims and enables the device itself. For a raw printer it opens a WinPrinter, starts a job and cuts with EndPrint(true). The cash-drawer command repeats the same queue-opening and error handling. Because of this, the test page can succeed or fail differently from a real receipt, so it does not prove that real printing works. The test page should be printed, ended and drawer-kicked exactly the way every other print job is.

At present PrintTestReceipt builds its data with PrintTestData and then branches on isOPOS. For OPOS it looks up the device through posExplorer, throws if the device is missing, then opens, claims with a 1000 timeout, enables and sets AsyncMode. It calls PrintNormal on the receipt station, clears output, releases, and closes in a finally. For raw printing it creates a WinPrinter, opens it with the title "MelbeZa - Test -> " plus the destination, throws failed_communicate_with_printer if that fails, prints, and calls EndPrint(true). After either branch it calls OpenCashDrawer when allowOpenDrawer is set. Any exception goes to showError. The cash drawer method has its own copy of the open, check and StartPrint sequence for the raw case.

The trouble is that none of this is the path receipts take. A test that passes here says nothing certain about receipts, and any fix made to the receipt path never reaches the test. The comment in PrintTestData also says ESC/POS cutting comes from WinPrinter.EndPrint, which ties the test page's ending to this private branch instead of to how receipts end.

I plan to route the test through PrintJob, the general routine. It takes the explorer, the setting, a job title "MelbeZa - Test", the allowOpenDrawer flag, and a delegate that builds the data for a given OPOS mode, opos => PrintTestData(printerSetting, opos). The delegate lets PrintJob decide OPOS versus raw itself, and PrintTestData still adds the "|fP" cut only for OPOS. I'll reword that comment so it says a raw-queue page ends the same way receipts end. The final null argument is presumably an optional callback; what it means needs checking against PrintJob's signature.

For the drawer, I'll replace the repeated open-and-fail block with a shared StartWinJob helper that takes the WinPrinter, the setting and a title. That way the queue opening, the error message and StartPrint live in one place. The isOPOS parameter on PrintTestReceipt then goes unused, because PrintJob decides the mode itself. I should confirm that this mode agrees with the caller's flag and decide whether to drop the parameter. I also need to make sure PrintJob catches exceptions and shows them, since the doc comment still promises that a failure is shown rather than thrown, and this runs on a worker thread. Another thing to check is whether PrintJob's drawer opening happens after printing, as it does now.

A test should confirm several things. An OPOS setting gets the "|fP" cut and goes through POS for .NET. A raw setting gets no cut escape and is submitted under the "MelbeZa - Test" title. The drawer opens only when allowOpenDrawer is set. A missing device or a queue that will not open produces an error message, not an exception.